The resource jump view picks up the user-level-change event name from the generic EventManager. Other modules already listen to it under the user module's own event names. Point the view at that one canonical name so that level-ups, like VIP changes, still refresh the jump list while the view is open.

UIResourceJumpView subscribes OnUserLvOrVipChanged in Open and unsubscribes it in Close. It uses two events: EventManager.USER_LV_CHANGE and VipEventManager.VipLevelChange. The codebase is moving event names into per-module holders. In the resource module the listener now refers to game.modules.user.UserEventName.USER_LV_CHANGE, and in the guild module the names are moving to GuildTypeConst. If this view keeps the old EventManager name, it could drift from the name the user module raises, and a level-up would then stop refreshing the view. I switch both the Add and the Remove to the fully qualified UserEventName constant. The two must use the same name, or Close would leave a stale handler behind.

I leave the VIP event as it is. I am also adding a using for game.CsvObj, which other code in this file probably needs after the broader refactor, though I still need to check that. A test should open the view, raise the user-level event through UserEventName, and check that the handler fires. It should then close the view and check that the handler no longer fires.